The results grid still styles its cells by the old field types. The result fields are moving to bead-assay names: concentration, expected concentration, MFI, net MFI, recovery %, dilution factor, concentration status, the two CV % values, included, and bead count. The row cell triggers still compare the active field type against the earlier values, such as UV value, FI, extremum and the dilution/SD warning flags. Picking one of the new fields therefore won't give its cells the intended plain look of black text on a transparent background. The styling needs to follow the new field set so the grid reads correctly.

The model builds a set of DataTriggers for each bound item. Every trigger binds to `Data.{boundItem[0]}.ActiveFieldType` and compares it against a `FieldEnum` value. When they match, it applies two setters: black foreground on `LightweightCellEditorBase.ForegroundProperty` and transparent background on `LightweightCellEditor.BackgroundProperty`. Seven of these triggers key on `UvValue`, `Fi`, `Extremum`, `MineralizationSdAbove10Percent`, `DilutionNotISpecifiedSdAbove10Percent`, `DilutionIsTooSmallCV20To30Percent` and `DilutionIsTooLargeCv30AndMore`. Those names belong to the old field vocabulary.

The field list the user picks from is being rebuilt around bead-assay results. It offers `Concentration`, `ExpectedConcentration`, `Mfi`, `RecoveryPercent`, `DilutionFactor`, `NetMfi`, `ConcentrationStatus`, `ConcentrationCvPercent`, `MfiCvPercent`, `Included` and `BeadCount`. The display-format switch in the view model is being moved onto those names too. Once the enum carries the new members, these triggers point at values that are probably gone, so they either stop compiling or never fire. Cells for the new fields would then not get the plain black-on-transparent treatment.

I am remapping the seven triggers in place to `BeadCount`, `Mfi`, `NetMfi`, `MfiCvPercent`, `ExpectedConcentration`, `DilutionFactor` and `Included`. All seven are ordinary numeric or flag columns with no warning meaning, so plain styling fits them. The repetition suggests collapsing the triggers into a loop over a list of plain fields. That would touch the surrounding construction, including the triggers between these blocks that I am not changing. It would also make it harder to confirm which styling each field ends up with. For now a one-value swap per trigger keeps the structure and the setters exactly as they are and limits the risk to the values themselves.

The new fields I am not mapping here are `Concentration`, `RecoveryPercent`, `ConcentrationStatus` and `ConcentrationCvPercent`. They still need a look in the other triggers of this method, which may give them different coloring. I need to make sure no field ends up with two triggers. In a WPF style the later matching trigger wins, so a duplicate would silently override the intended look. I also need to make sure each of those four fields is covered somewhere or deliberately left to the default. When no field is selected the active field type is presumably unset, so none of these triggers should match and the cells keep their base style. That behavior shouldn't change.

Other places move with this. The field list and format rules in the results view model change. A new table-options view model resets inclusion and excludes wells under a bead count of 50. Any other code that switches on the old `FieldEnum` members, such as exports, point value lookups and XAML references, probably needs the same renaming. I'll search the project for the old names before considering this done.

A test should build the style for a bound item and check that there is exactly one trigger for each of the seven values above. Each of those triggers should bind to the `ActiveFieldType` path and carry the black foreground and transparent background setters. The test should also check that every trigger value is one of the fields the view model offers, and that no `FieldEnum` value appears in more than one trigger.